Updating prices from the catalogue copies catalogue prices onto the survey and test items, but the quote lines themselves keep their old prices. When a line matches a catalogue entry, the line should take the current catalogue price. A line with no match should keep its existing price.

In this handler each line's catalogue entry is looked up through a switch on the line type, and the result ends up in dataElement. Line types that are not named in the switch fall through with dataElement still null. After the switch nothing writes back to rigaPrevetivo, so the line's Prezzo never changes. In the related installation code, the result of Find is thrown away and any update happens only inside the matcher predicate. That is probably why only the survey and test items get touched. That code now needs to capture the match as well.

The fix goes after the switch. It is a single null-guarded assignment of dataElement.Prezzo to rigaPrevetivo.Prezzo. A null means an unknown type or no catalogue hit, and the price stays as it was. I am not doing the assignment inside each case, because that would repeat the same line many times. The per-line refresh stays as it is. The header comment should say that lines are updated too. A test should check three things: a matched line gets the catalogue price, an unmatched line keeps its price, and a line of an unlisted type is left alone.